The procurement verification form has several local variables with names that say nothing: `n` holds the verification service's result code, `para` is the work-order request, `dResult` is the answer to the undo-verification confirmation, `PrintTime` holds the system's print-count limit (its singular name suggests a timestamp), and `dgvc` is the loop variable over the detail grid's columns. Reading the verification, undo, print-enable and grid setup code means decoding these each time. I'd like these locals renamed to say what they hold, with no change at all in behaviour.

The form wires several flows together. The verify path calls `ProcurementLogic.Instance.VerificationOrderDetail` and keeps its return code in `n`. It compares `n` with `Constant.RETURN_IS_SUCCESSFUL`. On success it builds a `WorkOrderPara` called `para`, sets `DetailIDs` and an `OperateType` of `Verification`, calls `CreateWorkOrder`, and at the end returns `n` to the delegate. The undo path asks for confirmation and stores the answer in `dResult`. The row-selection code reads the default print limit into `PrintTime` and compares it with the row's `PrintTimes` cell. The grid setup marks every column except `selDetail` read-only, looping with `dgvc`.

None of this is broken. The trouble is readability. `n` is especially poor because its value is more than a flag. The comments say any value above zero counts as success and the named negative codes select warnings. A reader has to know that `n` carries that whole code through to the return. `PrintTime` is worse than vague. It reads like a time value and sits right next to `PrintTimes`, a different column, yet it actually holds the maximum number of prints allowed. It also uses PascalCase, which makes it look like a property.

I'm picking names that match the content. `verificationResult` fits the service code, `workOrderPara` fits the request object, and `confirmResult` fits the dialog answer. I'm using `maxPrintTimes` for the setting, because the comparison blocks printing once the count reaches that limit. I'm using `column` for the loop variable. I thought about going further, for example turning `PrintTime` into an int once, or replacing `dResult.Equals(DialogResult.OK)` with `==`. I'm keeping this to renames only, so the change is trivially reviewable and cannot change a comparison. `Convert.ToInt32` on both sides, the `<=` test and `Equals` all stay exactly as they are.

Every rename is a local inside a single method or loop, so nothing outside the file can depend on these names. I need to update every use in each scope. For `n` that means the declaration, the success comparison and the final `return` inside the lambda. For `para` it means the declaration, the two member assignments and the `CreateWorkOrder` argument. I should check that none of the new names collides with a field or another local in the same method. `column` in particular could shadow something in that grid setup method, and `verificationResult` could clash inside the delegate's enclosing scope. The compiler will catch a clash, so it only needs one look. The string literals, including `"selDetail"`, `"OrderNo"`, `"PrintTimes"` and the Chinese messages, stay untouched.

The edge cases don't change, because the logic doesn't change. If the work order fails after a successful verification, `errorMsg` is still set and the delegate still swaps the result for -1 as the comment describes. The undo confirmation still comes before any rows are collected. The print button still disables at the limit while reprinting the receipt stays enabled. I'll keep the nearby comments as they are, since they still describe the code correctly.

For testing there's no new behaviour to pin down, so the aim is to confirm nothing moved. A clean build shows every reference was renamed. A manual check should cover four things: verify a ticked line and see the work order created, undo a verification through the OK/Cancel prompt, select an order whose `PrintTimes` equals the configured limit and confirm Print is disabled, and confirm only the `selDetail` checkbox is editable in the detail grid.